The test helper for starting a short offline round only supports a Deathmatch on the canyon map. The game-mode tests copy its hangar-to-combat steps just to pick a different game type and map. One shared way to start any round is wanted, so those steps are kept in one place.

DeathmatchTests.StartRound turns on the short-round option and sets offline status. It also hardcodes the Deathmatch game type and the "canyon" map, clicks play, and waits for CombatState and for respawn_btn to become enabled. The modes tests' own StartRound repeats those steps almost line for line. The only differences are that it looks up whatever type it is given and uses "acid_cave". If the flow into combat changes, that copy can drift. I plan to give the public helper a game type and a map key as optional parameters that default to Deathmatch and "canyon". The existing callers then keep working unchanged, and the modes helper calls DeathmatchTests.StartRound(type, "acid_cave").

The modes helper still has to set DisableBotSpawn before the round starts, then click respawn and wait for Local.Alive itself. A map key or type that doesn't exist fails in First, and that is acceptable in a test. The existing Deathmatch tests should pass as before, and the mode tests should still reach CombatState on acid_cave.